When the update server answers the release list request with something that is not a list, such as an HTML "busy" page, the upgrade goes wrong. It should instead fail cleanly, showing "更新失败..", returning to the menu, and leaving the stored resVersion untouched.

In UpgradeManager, the callback for the /{version}/ReleaseList fetch treats only the literal "error" as a failure. In that case it zeroes settingOnFly.resVersion, which ends the outer loop in Checking, and reports "更新失败..". Any other body goes on as a release list. A 200 response carrying an HTML page therefore gets handed on as if it were a list. What happens next probably needs a closer look, but it is not a clean stop. I'll widen the failure condition: run the text through MiniJSON_ForGC.JsonDecode, and treat it as a failure unless the result is an ArrayList. That check covers garbage, JSON objects and empty bodies in one place, and they all take the same path as a failed fetch. Nothing is added to downLoadList, so nothing downloads. The existing comment should be updated to cover the new case.

The test should serve version 2 with a non-list ReleaseList.txt and confirm the upgrade prompt. It should then check several things. "更新失败.." appears. The game lands on UI_Menu(Clone). GameSetting.txt still holds "resVersion":1. The release list is requested exactly once, which shows there is no retry loop.